The cross-references check test for bad targets covers only \x notes and stand-alone \xt references. It does not show that a correct parallel passage reference (\r) or a correct footnote origin (\fr) gives no message. Any false report on these would go unnoticed.

The test `CrossReferencesCheckReportsABadTarget` runs `CrossReferencesCheck` on text with three parts. Verse 1 has a good \x note. Verse 2 targets Mk 99:2. Verse 3 has a stand-alone \xt with Mk 99:1 and Mk 98:1. It expects exactly two results, and the first starts with "MAT 1:2 " and mentions 99. I would rather extend this input than write a separate test. That way the existing count of two also asserts that the new markers produce nothing. I add a footnote with \fr 1:1 right after the verse 1 cross reference, so its origin matches the verse. After verse 3 I add a heading with a \r line "(Mark 1:2)", then \p and a plain verse 4.

The \r case differs from the others in two ways. It sits in its own paragraph rather than in a verse, and it uses a full book name inside parentheses, so it checks that the parsing copes with both. Because all the new material comes either in verse 1, which is error-free, or after verse 3, the order of results[0] stays the same. Giving the token class a `ToString` that returns its USFM probably makes token values readable when inspecting failures here.